The game-over script is harder to read than it needs to be. It carries an unused `using` for the social platforms namespace and spells out the full `UnityEngine.UI.Image` type even though `UnityEngine.UI` is already imported. It also goes through `.gameObject` to fetch a sibling component. The coroutine that shows the "new best score" badge has a cryptic abbreviated name. Tidy this up without changing any gameplay behaviour.

Today `_g_over` hides `_newbestscore` and finds `_Game`'s `_stage_design`. It reads the score via `_stage.gameObject.GetComponent<_gamecontroll>()`, and when a new best is set it writes PlayerPrefs "bestscore" and starts `_move_nbs`. Calling `GetComponent` directly on a Component resolves against the same GameObject, so dropping `.gameObject` is behaviour-neutral. `UnityEngine.SocialPlatforms` has no uses in the code I'm touching, so it can probably go. `UnityEngine.UI` is already imported, so `Image` can be written short. `System.Collections` stays because the coroutine returns `IEnumerator`.

I'll rename `_move_nbs` to `_move_newbestscore` so it matches the field it animates. I'm only clarifying names here, not going further. Because coroutines are started here by calling the method directly rather than by string name, the compiler will catch any missed call site. Still, I should search the project for `"_move_nbs"` used as a string in StartCoroutine or in animation events.

Changing the field's declared type spelling doesn't change its serialized name, so the inspector reference survives. I'm deliberately leaving the HUD assignments alone, including the two slots showing the best score. A quick check should confirm that game over still shows the current score, the best score persists, and the badge appears only on a new best.